The zombie swarm steering has three precision bugs. First, choosing the nearest nav child truncates each distance to a whole unit, so it sometimes picks a farther child. Second, the re-check time for obstacle raycasts is truncated to a whole second, so checks come early and irregularly. Third, the random generator is reseeded from whole seconds since startup, so every call within the same second draws the same values. Nav choice, check timing and randomness should use their real values.

In the nearest-nav search, num starts as a large int sentinel. Each time a child is closer than num, the code stores (int) vector.magnitude. After a child at 3.7 is stored as 3, a later child at 3.2 fails the < 3 test, so the wrong one is kept. The fix is to make num a float and store the magnitude unchanged. The obstacle check in the same class sets component.timeDamp = (int)(Time.time + agente_TIME), which can land up to a second before the intended time. Storing the float needs timeDamp to be a float on swarmZombiesBoid1, and on swarmZombiesBoid for the sibling class. The neighbour-distance routine does UnityEngine.Random.seed = (int) Time.realtimeSinceStartup on every call, so each draw within a second repeats. Removing the reseed leaves one generator stream.

I could keep the int fields and round instead of truncating, but rounding still merges nearby nav points and quantises the timer. Floats are the honest fix. The same three patterns live in swarmZombies, and the truncated nav distance also lives in swarmZombiesBoid/swarmZombiesBoid1, so those need the matching change. Tests should pin down three things: with children at 3.7 and then 3.2, the 3.2 child wins; timeDamp equals Time.time plus agente_TIME exactly; and successive calls within one second no longer draw identical random values.